The table view's Reset now expects the caller to state explicitly which kind of reset it wants. The character sell list still calls it with no argument, both on teardown and when the list is rebuilt. It needs to ask for the same reset that the other menu lists request, so that it keeps building and tearing down cleanly.

This component calls m_tableViewCom.Reset() in two places. The first is on teardown, just before it nulls m_tableViewCom. The second is in the rebuild path, after it copies the callback's back-end and end handlers into m_settingInfo and before m_interface.Reset(). The table view's Reset probably now takes a bool, and the friend list root, friend list view, ability sell list and etc-book list all switch to Reset(true). I'm matching them here so that all the lists use one convention.

I pass true, as the other lists do, and don't choose per call site. Passing false in teardown might look enough because the reference is dropped right after. But I can't be sure what the flag skips, and keeping both calls the same is the safer choice. I still need to check what the flag controls and whether any other callers in the project still use the no-argument form. A test should open this list and rebuild it, checking that the items are rebuilt and the view starts at the top. It should also close the list and check that teardown leaves no stale items behind.